A monthly scheduled report cannot tell "generate on the first matching day of the month" apart from "no day criteria, use the daily schedules": the default setting doubles as "first". Choosing first or last should both apply the day criteria, with a separate unset default.

Today the month-end and month-start schedulers branch on `reportConfig.FirstOrLast != FirstLastType.First`. A value of First means "use the daily schedules" and anything else takes the day-criteria path. First therefore serves as both the default and a real choice, so a report explicitly set to run on the first matching day is treated as having no criteria. The config now carries a `DaysCriteria` with a `NotSet` member, and its constructor initialises `FirstOrLast` to `NotSet`. So I compare both branches against `DaysCriteria.NotSet` and update the month-end comment to match. I don't add a separate check for First, because every real criterion should take the same path.

The enum type swap also reaches everything else that reads or writes `FirstOrLast`, such as UI and persistence. That still needs a look, as does how stored configs holding the old values deserialize, since the property is a `DataMember`. Tests should show that `NotSet` falls through to the daily-schedule logic in both methods, and that First and Last both enter the day-criteria branch.